The abstract Boss base class keeps sprite-array fields and setup that only PanZiAI2D uses, for its attack, ranged-skill and close-attack frames. Other bosses inherit state they never touch. Boss-specific animation data should stay with that boss, and PanZiAI2D's animations should play exactly as before.

Right now Boss declares atkState, skillState and closeAttckState. In its initialization, after it fetches AnimaSprites and sets rb2d and hero, it copies animaSprites.E, animaSprites.G and animaSprites.g into them. The comment on those fields names PanZiAI2D as the only user. So every subclass carries three cached references it does not need, and the base class has to know which AnimaSprites slots one particular boss uses.

The plan is to drop the fields and their assignments from Boss. PanZiAI2D then reads animaSprites.E, G and g directly, both in mAnimator.Play and in the last-frame checks against Length-1. Since animaSprites stays protected on Boss, that access still works. I could move the fields down into PanZiAI2D instead, but they are plain aliases, so direct reads are simpler. Reading on every call also means the frames always reflect the current arrays rather than a snapshot. I still need to check that no other subclass references the removed fields. A quick check should then confirm that PanZiAI2D's attack, skill and close-attack sequences still finish on their final frame.